The pointer UI tests leave two behaviours unchecked. Nothing shows that releasing the pointer stops pulling a bone while the bone keeps the speed it already has. On the CT scan controller, only the Up and Left push buttons are tested; Down and Right are never pressed. A regression in any of these would pass quietly, so the tests should cover all of them.

In the gizmo test I already grab a bone and check the drawn wire spheres and lines. I never release it, so nothing pins down what happens afterwards. The behaviour I want is that a released bone keeps its speed but gets no further pull. I'll release, record Across(nearBone), run 0.2 seconds and assert the value is unchanged to four decimals. If pull lingered after release, the bone would move across and the assert would catch it. This probably relies on Across measuring the component perpendicular to the bone's retained motion; I still need to confirm that in the helper.

For the CT scan buttons, the test places Up at (100,100) and Left at (300,100). I'll add Down at (100,300) and Right at (300,300), releasing between presses so one button's hold doesn't leak into the next. The sculpture already sits near 270° after Left, so half a second on Right should land it around 315°. After Up, Down should bring the scanner's local y into 0.45–0.55. The ranges are tolerant so frame stepping doesn't make the test brittle. The production code isn't touched here.